The contract notice management controller code carries using aliases that are no longer needed: CL for the common library's controller logic and BL for the template's business library contracts. Dead aliases hide what the file really depends on and get in the way of cleaning up its references, so they should go while the build stays intact.

Today the file declares two aliases next to its other imports: CL, pointing at Fenlalio.CommonLibrary.MvcLib.ControllerLogic, and BL, pointing at AlneDex.BLTemplate.Services.Contracts.BusinessLibrary. Alongside this, the generated ContractNoticeManagementControllerGenerated is being moved onto AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, and the other imports in the file (the Tendering models, Newtonsoft.Json and the view element namespaces) are left as they are. I want the file to state only what it really references. That is why I drop the aliases rather than keeping them "just in case".

Before deleting them, I still need to search the file for any remaining qualified use of CL. or BL.. If one exists, I have to fully qualify it or find its replacement, or the file will not compile. Leftover references to the business library contracts are the most likely spot. No behaviour changes here, so there is no new test to write. The check that matters is a clean compile of the controller together with the new base class and the adapter's Transform overloads that are arriving alongside this cleanup.